When the About window is opened from a host other than the program itself, such as an automated test runner, its name and version labels can show the host's details or fail to load. The About window should always show this application's own name and version, whatever process hosts it.

Today the About form fills labelName from Application.ProductName and labelVersion from "版本：" plus Application.ProductVersion. Both read the process's entry assembly. When Form1 and its dialogs run inside a test host, the entry assembly is the runner, so the labels probably describe the runner. Under Mono it may even throw. I want the text tied to the assembly that defines About, so I'll use typeof(About).Assembly.GetName() for both Name and Version.

This is not identical to the old output. GetName().Name is the assembly's simple name, not the product attribute. Version is the assembly version, not an informational or file version. I need to check the project's assembly attributes so the shown name and version still match what users expect. I also need to look for other uses of Application.ProductName elsewhere in the project. A test should open About under the test harness and assert that the labels carry the application's assembly name and its version after "版本：".